Two bugs in the registration and access screen. Clicking into the phone field always wipes it, so a stored number has to be typed again. Time zones are also judged wrongly: a zone is treated as active today even when today is not among its own weekdays, because weekdays from earlier zones count toward it. Both should behave as expected.

TbTelefone_GotFocus sets tbTelefone.Text to empty on every focus, so a stored phone number is lost as soon as the user tabs or clicks into the field. I think the clearing is meant for a field that holds only mask or placeholder characters. So I clear it only when Util.GetOnlyNumbers of the text returns null or whitespace. A field with any digit keeps its value. An empty or mask-only field still clears as before.

In the zonasTempo loop, the dias list fills from each zone's domingo…sabado flags but is never emptied between iterations. Zone N is therefore checked against the days of zones 0..N. The existing comment even states this accumulation, and I'm correcting that comment too. The fix is dias.Clear() at the top of each iteration, not a new list per zone, because dias is declared outside the loop and may be read after it. That still needs a look. A test should show that a zone whose flags exclude today is not treated as active, even when an earlier zone includes today.